Public members of the hash map implementation in the portability collections namespace have no XML doc comments. The constructor taking a capacity is undocumented, and so are the overrides: Add, GetItem, ContainsKey, Remove, Clear, Size, KeyList, ValueList and Iterator. IntelliSense shows nothing for them, and documentation builds flag them as missing. They should carry documentation that matches what the interfaces already say, across the whole foundations library.

SpcfHashMapImpl wraps a Dictionary<K, V> held in mItems. Add assigns through the indexer, so an existing key is overwritten. KeyList and ValueList return snapshots through Snapshot rather than live views. None of its public members has a doc comment. Almost all of them are virtual implementations of the SpcfHashMap/SpcfMap contract, which probably already documents them. Copying that text here would duplicate it and let it drift, so I'll mark each of these members with inheritdoc. The capacity constructor has no interface member to inherit from. It gets its own summary and param text, worded the same as the capacity overload of SpcfHashMap.CreateInstance, because that overload just forwards to this constructor.

Inheritdoc only resolves if the interface members really carry docs. I still need to check that SpcfMap documents GetItem, Size, KeyList, ValueList and Iterator, or those members will come through empty. This is one part of a sweep across the library that fills in constructors and factory methods elsewhere, in the same terse "Makes a …" style. There is no runtime behaviour to test. The check is a documentation build with missing-comment warnings turned on, which should come out clean for this class.